The generated authorization attributes for StkRomaneioItem (Update, Insert and Delete, with Query and the other modules' attributes alike) hold on to the first domain service they ever find. The attribute instance lives across calls, so every later check reuses that service's IsSecure flag and headers instead of those of the request being checked. Each check should decide using the service from its own authorization context. The service handed to Authorize should still apply when the check runs without a context. That way the result always reflects the current call, not an earlier one.

Right now each IsAuthorized in these attributes looks up the domain service only while _domainService is null. Once a lookup through authorizationContext.GetService succeeds, the field is set, and no later call asks its context again. The result then comes from that stored service. If it is non-null and IsSecure, the check returns Allowed. Otherwise it calls BeltaroAutorization.ValidateAuthorization with the operation type, the three-part resource key and either the service's Headers or ServiceHelper.GetHttpHeaders(). Authorize writes the field directly with whatever it is given, including null. The comments say the check then runs with a null context. Authorize's body still needs a look to confirm that.

The cause is that the attribute is a long-lived object, yet it stores per-request state in a field. The first request to reach an attribute instance fixes the service for every request after it. A later request's context is never consulted, so its IsSecure and Headers are ignored, and the decision rests on a service from some earlier call. The comments even describe this as intended ("the first service found stays for the life of this instance"), so those comments have to go along with the behavior.

I want the service chosen per call, in a local variable. When authorizationContext is non-null, I use what that context supplies, cast with "as". When it is null, which is the Authorize path, I fall back to the field Authorize stored. IsAuthorized then never writes the field; only Authorize does. One alternative is to keep the field and simply overwrite it on every call. That still leaves shared mutable state on an attribute that concurrent requests can hit at the same time. Another is to clear the field after each check, which has the same race. A local read avoids both, and Authorize keeps its existing meaning.

The edge cases need thought. With a context that cannot supply the service, the local is null, so the check uses ServiceHelper headers and skips the IsSecure shortcut. That holds even if Authorize stored a service earlier, because the stored one is used only when there is no context. With a null context and nothing stored, the result is again the ServiceHelper fallback. Authorize(null) keeps clearing the field, so it forces that fallback as before. The principal argument is still never read. I'm not changing the precedence of && over ?:, the resource key strings or the operation types.

The same edit applies to the Update, Insert and Delete attributes here and to the matching attributes in the sibling modules, such as ConsultaHistoricoMovProduto and ConsultaMovEstoqueValorizacao. The field and Authorize doc comments that promise caching or "replaces any cached service" become wrong and need rewording or removing. The field's comment should say it is set by Authorize and read only without a context. Other generated attributes I haven't touched probably carry the same pattern and should be checked.

A test should run one attribute instance through two pipeline checks whose contexts supply different services, one with IsSecure true and one false. The second result must follow the second service. A context without the service must not pick up a service passed to an earlier Authorize call. Authorize(service) must still use that service's IsSecure and Headers, and Authorize() with no argument must use ServiceHelper.GetHttpHeaders().